The default WeChat account key "Default" is written out as a literal string in every service interface: Mp, TemplateMessage, QrCode and OAuth. When the default key needs to change, or a typo slips in, those defaults can drift apart silently. All of these defaults should come from one shared definition so that callers who omit serviceKey always get the same account.

At present each method on the Mp interface takes an optional serviceKey that defaults to the literal "Default". The methods are GetWxMp, GetWxOpen, GetMpAccessTokenAsync, GetWxOpenAccessTokenAsync and presumably others further down. The template message, QR code and OAuth interfaces repeat the same literal. Nothing ties these copies together. I want them to refer to a single shared constant, WeiXinHelp.Default in Weltenex.Saas.Share, and add the using directive where the file lacks it. An optional parameter's default must be a compile-time constant, so WeiXinHelp.Default has to be declared const, not a static readonly field or a property. I still need to confirm that it exists that way and holds "Default". If its value differed, callers relying on the default would quietly switch to another account.

Default values are baked into call sites at compile time. Callers in other assemblies keep the old literal until they are rebuilt, which is harmless as long as the value stays the same. Implementing classes probably repeat the same defaults, so I should look at them and update them too. Otherwise the interface and the class could disagree about the default. A test can call these methods without a serviceKey and check that the resolved configuration is the one registered under "Default".